Firmware downloaders need a simple way to describe the files they accept, and today they lack one. A query should be buildable from just a downloader, a relevance and a flash area, with sensible defaults for the extension, the search pattern and the settings artifact type. A downloader must also be able to say that it takes single legacy firmware files rather than packages. The relevance scale is too coarse: it cannot mark files as the best choice for an area, as the main firmware, as required (also called obligatory) or as merely suggested.

FirmwareFileQuery already exposes getter-only properties: Downloader, the relevance value, Area, Extension, Pattern, SettingArtifactType and Next. It also has a static DefaultSettingsArtifactType set to typeof(DefinitionMode). There is no public constructor that takes these values and fills in defaults. The nested Relevance enum stops at Standard, Legacy and Advanced. I plan to add one constructor in which only the downloader must not be null. A null downloader throws ArgumentNullException. A null area becomes "Unknown", a null extension becomes FirmwareDownloader.DefaultFileExtension, a null pattern becomes "*", and a null setting artifact type falls back to DefaultSettingsArtifactType. The settings type, next and legacy parameters are optional, so simple callers stay short.

The existing Legacy relevance tempts me to reuse it for "single legacy file rather than package", but that would mix two things. Relevance says how much the files matter to a download. The legacy flag describes the file format. A legacy-format file can still be Required or Primary, so I am adding a separate IsLegacy property. I append the new enum members Best, Primary, Required, Obligatory and Suggested after Advanced, so the numeric values of the existing members do not change. Obligatory is an alias equal to Required. It compares equal to Required, but its ToString and any serialized name may come out as either name, so code that formats relevance should probably be checked. Any switch over Relevance elsewhere also needs a look for the new cases.

Tests should cover these points:
- A null downloader throws ArgumentNullException.
- Each null argument falls back to its documented default.
- IsLegacy defaults to false.
- Next is stored as given.
- Relevance.Obligatory equals Relevance.Required.
- Standard, Legacy and Advanced keep their earlier values.